The season UI refers to the season type three different ways: as a `Season` namespace, as `Season.Season`, and as `TC.SeasonPacks.Season`. With season code now reached as a single `Season` class that nests its `Match` and `ModeType` types, these screens should compile and read consistently.

Right now this end-of-game view imports `using Season;` as a namespace and writes a bare `Match` in both its `BaseView<Match, bool>` base and its `Configure(Match data)` override. Once `Season` is a class and not a namespace, that directive no longer compiles, because a plain using directive cannot import a class. Bare `Match` then has nothing to resolve against. Switching to `using static Season;` brings the nested types into scope. That alone would probably make bare `Match` work. I still write `Season.Match` in the base type and the override so the signature says exactly which match it means. That probably also avoids a clash with any other `Match` type in scope. The regular-season info panel uses the same `Season.Match` spelling.

The rest of the season UI needs the same treatment. That covers the info panels, the playoff popup, the context slider and the game cards. Their `Season.Season` and `TC.SeasonPacks.Season` spellings, including the `ModeType` checks, become plain `Season`. The `IEndCard` implementers, such as `PlayoffSeasonGameEndCard`, still need a check that their match parameter now resolves to the nested type. A test should confirm that the project builds. It should also confirm that this view still picks the regular or the playoff panel, and that playoff end cards keep their round titles.